When the waypoint placer reduces car waypoints and removes one after a diagonal hop, only the waypoint that made the hop gets relinked. Other waypoints that linked to the removed one keep a link to a destroyed object. One example is a side street that ends in the middle of a lane. Cars following such a link break. Every link should end up pointing at a live waypoint.

At present the reduction in the waypoint placer handles a diagonal hop from o to anotherWayPoint this way: it casts on from the target in the same direction. If that cast hits a waypoint, it replaces the entry in o's list_otm, then calls DestroyImmediate on the target. The second branch, further down, does the same. Any other CarWayPoint whose list_otm held the target still points at the destroyed object. That is probably how a side street ending short of a street along x gets a dangling link into the middle of the lower lane. I want a small helper that walks _waypointList. It has to skip null entries, since points are destroyed as the loop runs. For each point it swaps any link to the reduced point for the replacement. I call it in both branches before the destroy. This is simpler than tracking incoming links separately.

I'll add a test that builds a street along x and a side street along z ending at -20. The test runs PlaceSpawnPoints. It then checks that some link crosses z = -7.3 from below, so the side street stays connected. It also checks that every list_otm entry is a live object.